The viewport layout type and some namespaces still carry the old RFC prefix, while the rest of the code lives under LORRAVIA. The codebase should consistently use the LORRAVIA naming, so the viewport layout type and these namespaces read as part of one product. Behaviour must not change.

In this file, update_selectable and GetCleanEntityPiece take an RFCViewportLayout, even though everything around them sits in namespace LORRAVIA. The viewport layout class itself is being renamed to LORRAVIAViewportLayout, and the RFC.Render, RFC.Usg3D and RFC.project namespaces become LORRAVIA.Render, LORRAVIA.Usg3D and LORRAVIA.project. Every signature that names the old type has to follow, or the build breaks. Here that means only the two parameter types. The method bodies use the layout through its members, so they stay as they are.

I am doing a straight rename rather than keeping an RFCViewportLayout alias or subclass. An alias would leave two names for one type and would defeat the point of the cleanup. The same rename has to reach every other caller: the mouse handlers, the label dictionary, SubSelectableEntity.Create, the arrow-head and control-point helpers, SectionViewerWindow, and the interface's getMatchingLabels. There is no behaviour to test. A full build that succeeds with no remaining RFCViewportLayout references is the check, and the existing selection and hover tests should still pass unchanged.